The game screen setup code reads poorly in places. Placement math carries casts that do nothing, and temporaries have vague names like "temp". This makes the layout logic harder to follow and change. Clean up these spots so the positioning code says what it measures. On-screen layout must stay exactly the same.

In this screen's init, centerX and centerY are computed as (vp.X + Viewport.Width) / 2 and (vp.Y + Viewport.Height) / 2, each wrapped in an (int) cast. Viewport's X, Y, Width and Height are ints, so the sum and the division by 2 are already integer. The cast adds nothing. Dropping it keeps the same truncating division and the same result. The B button placement measures "Purchase" into a Vector2 named temp and then offsets bButtonRec.X by temp.X + 15 from purchasePos.X. Renaming that temp to purchaseSize makes clear it is the label's measured size. That (int) cast stays, because purchasePos.X and the size are floats.

This is pure cleanup, and it matches the renames being done in the title screen and the menu screens. There, vague names become descriptive ones and redundant casts go away. No behavior should move. A check should confirm that centerX and centerY still equal the viewport midpoint. It should also confirm that bButtonRec.X, and so exitPos.X, land on the same pixels as before.